The GNSS positioning status enum has no values for RTK engine states the receiver reports, such as RTK enabled or the reasons RTK isn't in use, nor for a missing comm port. Those conditions can't be represented or shown, so users can't tell why RTK positioning isn't active.

The enum in Brimeto.Brasatec.Interfaces.Gnss.Positioning currently ends at ImuExcessiveBias, after values like NoRTXOffshore and ImuError. There's nothing for the RTK engine: no "no RTK available", no "RTK enabled", and none of the "not using RTK because..." reasons the receiver reports (too few corrected satellites, baseline too long, base station position invalid or not surveyed, corrections timed out, outside the VRS service region, and so on). There's also no value for a missing comm port. I'm appending these at the end rather than inserting them, so the existing members keep their implicit ordinal values in case anything persists or compares them numerically. The name NotUsingRTKBaslineLengthTooLong carries a misspelling, and callers will have to use that exact name.

Other code has to change alongside this. The parser that maps the receiver's RTK status field onto these values, plus any switch statements, display strings or localisation over this enum, still need checking so the new members aren't silently dropped into a default branch. A test should pin each raw receiver RTK code to its enum member, and should confirm that the pre-existing members' values are unchanged.